In the deadline phase's character spawn calculation, the local that records which role (balanced, speed, or the third) has the largest count is named `change`. That name hides its meaning and makes the leftover-distribution switch hard to read. It should be renamed to say what it holds, with behaviour unchanged.

Right now the code finds the largest of a_num, b_num and c_num using strict less-than comparisons, starting from max_num of 0. The index of the winner goes into an int called `change`. A later loop over numbers.Length switches on `change` to add 1 to that role's count. The name suggests a delta or a flag, not "which role is biggest". So a reader has to trace the assignments to understand the switch.

I'll rename it to max_role, to match max_num, in the declaration, the three assignments and the switch. Nothing else about the logic changes. Ties still resolve to the earlier role, and if all three counts are 0 the value stays 0. The variable is local, so no other code needs updating. No new test is needed beyond checking that the distribution results stay the same.